Every time an image is loaded into a UI element, a new sprite (for Image) or a new texture (for RawImage) is assigned and the previous one is simply dropped. In lists or screens that refresh images often, these runtime-created sprites and textures pile up in memory because nothing frees them. I want the old runtime-created sprite or texture, and for sprites the texture behind it, released once it is replaced. Sprites and textures that were assigned in the editor or that come from project assets must not be destroyed.

Right now each image path in `AsyncImageDownload` ends the same way. For an `Image` it calls `Sprite.Create` over the loaded `Texture2D` (`m_ImageFile` or `image`) with a full-texture rect and a centre pivot, then writes the result straight into `texture.sprite`. For a `RawImage` it writes the `Texture2D` into `texture.texture`. Whatever sat there before is just overwritten. Unity objects made at runtime are not garbage-collected like managed objects, so each replaced sprite, and the texture it was built from, stays alive until something explicitly destroys it or assets are unloaded. That is the leak.

The obvious fix is to destroy the previous sprite or texture before assigning the new one. Doing that unconditionally would be wrong, though. The element's starting sprite is often a placeholder set in the editor or loaded from a project asset, and destroying that would damage shared assets. So I will remember which objects this component created: a `HashSet<Sprite>` and a `HashSet<Texture>` on the instance. A small helper per element type swaps in the new object, records it, and destroys the old one only if it differs from the new one and can be removed from the set. Using `Remove` as the condition also prevents the same object being destroyed twice. For sprites the helper destroys `oldSprite.texture` and then the sprite, since both were created at runtime. Every assignment site goes through the helpers, so the three `Image` paths and the two `RawImage` paths all behave the same. I also need `System.Collections.Generic` for `HashSet`.

There are edge cases I still need to check. The code mentions checking whether an image was already loaded, so some path probably reuses a loaded texture. If one `Texture2D` ends up behind two elements, destroying it when one of them is replaced would blank the other. I need to look at how that reuse works before relying on destroying the texture. The empty-url path that clears the sprite does not go through the helper, so a sprite created here can stay tracked and alive after it is cleared. That path is worth revisiting. The sets live on the component, so objects created before the component is destroyed are not freed by this change.

A test should cover these cases. Applying two downloaded images in a row to one `Image` destroys the first sprite and its texture. The same holds for a `RawImage` and its first texture. A sprite or texture assigned in the editor survives being replaced. Applying the same object again does not destroy it.